When a player finishes a level's tutorial, nothing records that they completed it. The player's completed-tutorials list is not updated locally, and the server never hears about it, so the same tutorial comes back on the next login or replay. A finished tutorial should count as done, both in the client's user info and on the server, and it should not be offered again once it is done.

Right now the tutorial controller has two ways to finish. One is CleanUpAndFinish, which cleans up and then calls Tutorial.OnTutorialFinish. The other is the step-advance path, which sets InTutorial to false when the last step completes and then calls the same hook. Neither path touches PuzzleUserInfo or sends anything to the server. The controller also doesn't know which id the running tutorial has. It only holds a TutorialMessage, and a level's tutorial may be a separate message with the same content rather than the dictionary's own instance. So I need TutorialDictionary.IdOf to resolve the id when the tutorial starts, and I'll keep it in a TutorialId property where 0 means the id is unknown. Resolving it once at start is simpler than looking it up again at finish time.

Both finish paths should call one RecordCompletion helper before OnTutorialFinish. The helper does nothing when the id is 0 or when HasCompletedTutorial already says the tutorial is done. That guard keeps a second finish from adding a duplicate to tutorialsCompleted and from queuing a second change event. Otherwise it calls a new PuzzleUserInfo.CompleteTutorial and adds a TutorialCompletedChangeEventMessage through the ChangeEventController. Those events probably carry the completion to the server, but that still needs a look. The test should start with level 1's tutorial not done and check four things: a wrong swap is refused, the tutorial swap ends the tutorial, the server's CompletedTutorials gains id 1, and after a restart level 1 no longer carries its tutorial.